On the report screen, when a user ticks terminals in the terminal list, the terminal filter silently turns off if the last ticked row is terminal 0. Ticking terminal 0 alone also gives unfiltered results. Any ticked terminal, including 0, should turn the filter on. The data readers used for door lookups and the main query should also be released as soon as they are read.

Right now the loop over form2.dataGridView9 assigns num the terminal id of each checked row that has a value, so num ends up holding the id of the last checked row. Later code only treats num as an on/off switch for the terminal clause: zero means off, anything else means on. Terminal 0 is a real terminal, so when it is the only checked row, or the last one, num is 0 and the clause is dropped. Keeping the id is pointless because the value is only used as a flag. I'll set num to 1 whenever a checked row has a value and leave it at 0 otherwise. The sibling form does the same with ter1_id, and I'm changing it the same way so the two stay consistent.

The readers r10 and r11 come from ExecuteReader and are never disposed. They are probably released only when the connection closes. Wrapping each in a using around its existing while loop frees it right after reading and leaves the loop logic as it is. Tests should cover three cases: only terminal 0 checked, which must apply the filter; several terminals checked with 0 last; and nothing checked, which must leave the filter off.